Parsed MySQL log output is wrong for entries that span several lines. Each continuation line leaves an extra, partly built copy of the entry, out of order. The FirstMatch scan can also wrongly stop when there is no current line. Multi-line entries should come out once, complete.

Today, when a continuation line arrives, the parser builds a tuple from prevLineTime, myEventType and prevLineCompileData. It then calls Insert at parsedLines.Count - 1. That puts the combined tuple before the last element rather than in its place, so the stale partial entry stays last. Every further continuation line adds another copy, so consumers see duplicates in the wrong order. I will assign to the last index instead. The entry is then updated in place and the list keeps one tuple per logical record. When nothing has been parsed yet, the index is -1. The indexer setter throws just as Insert did, so the line is still dropped. I only need to adjust the comment wording.

Separately, the FirstMatch check runs even when enumMysqlLog.Current is null. With no current line, strThisLogLine probably reads as empty, so the scan ends early and adds the empty marker. I will require Current to be non-null before that check applies. Tests should pin down three things. A multi-line entry yields exactly one tuple holding the combined text. An entry followed by several continuation lines leaves no leftover partial tuples. FirstMatch still appends its trailing empty marker on a genuinely empty or undated line.